The save-file writer keeps its output in a stream named `compressedStream`, yet save files are never compressed. The payload is written verbatim after the header and length. A comment even has to explain the mismatch. The misleading name invites mistakes when the reader or the format is touched later. The code should describe what it actually does, with no change to the bytes on disk.

Right now the serializer writes `data` into an uncompressed buffer and takes its bytes. It then opens a second MemoryStream called `compressedStream` and uses a BinaryWriter over it to write the first 8 bytes of SAVEDATA_HEADER, the int length of the uncompressed data, and the raw payload. It flushes and closes that writer and writes `compressedStream.GetBuffer()` to `filePath`. Nothing deflates anything. The name is simply wrong, and the comment's "despite the stream name" caveat exists only to excuse it.

I'm choosing a pure rename to `fileBuffer` over actually adding compression. Compression would change the on-disk format and break the reader, which copies the payload back with a plain read. The comment then drops its caveat but keeps the note about GetBuffer possibly appending unused zero bytes, since that behaviour stays the same and the reader relies on the stated length. The name appears only in this block, so no other code needs to change. Behaviour is unchanged. A round-trip save/load test, plus a check that the header, the length field and the payload bytes appear at their expected offsets, would confirm the format is untouched.